The screen dump in Program builds its "Board:" and "Markers shown:" lines from inline queries. The test class carries private copies of those same queries to check placed tiles and legal-move markers. If the two copies drift apart, tests can pass while the screen text shows something different. There should be one shared definition of how the board and markers are read, used by both the screen output and the tests.

Right now the screen builder finds every HexCard whose transform has no parent, treating those as placed tiles, and formats each as "name x,y". It also lists every HexLegal marker as "x,y". GameTests has private static Board and Markers helpers that repeat these queries almost word for word. Nothing keeps the two in step. If the placed-tile rule or the format changes in one place, the other copy quietly goes stale.

I'll move both queries into Program as public static methods that return string arrays. The screen code will join them as it does now: commas for the board, spaces for the markers. The output text stays the same. Returning arrays rather than pre-joined strings lets the tests keep their current assertions, such as Equal against a sequence, Empty, Contains, Length and Last(). The other way round, with the screen dump calling into test code, would invert the dependency, so Program is the right owner. After this the test file drops its private copies and calls Program.Board() and Program.Markers(). The existing tests already pin down the behaviour. A spot-check that the screen's "Board:" line still lists "Headquarters 25,25" after a fresh start would confirm the formatting did not change.